The concrete-around-a-circular-pool word problem gives the wrong number of cubic yards. Its answers come out three times too large, so students checking their work against the key are told they are wrong. The answer should equal the area in square feet times the depth in feet, expressed in cubic yards.

The formula subtracts the pool's area from the rectangle's area to get square feet. The pool's radius is half of num4 yards, and the formula multiplies by 9 to turn square yards into square feet. That part is correct. The trouble is the depth. The depth num3 is in inches, and the formula multiplies by 12 and by num3, then divides by 1296. That works out to square feet times inches divided by 108. The correct conversion is to divide inches by 12 to get feet, then divide cubic feet by 27 to get cubic yards, which is the same as dividing by 324. I will write it as num3/12 and then /27 rather than folding the two into one constant, so that each unit step can be read in the formula.

Answers still round to one decimal through ans(0:1), and the question text does not change. A test should generate sets from only this template, with numerals forced. It should parse the four numbers out of each question and compare the solution against area times depth/12/27, rounded to one decimal. The test needs a pi value close enough to what p probably resolves to that rounding still matches, and I should check that.